The test base currently gives each test a fresh engine and empty PlayerPrefs, but whatever the game keeps in static fields still carries over from earlier tests. Because of that, a test can pass or fail depending on which tests ran before it. Every test should begin with the game in the same state a new start gives it, so tests stay independent of their order.

At the moment the GameTest constructor redirects Console output, calls Engine.Reset, and points PlayerPrefs at a temp file before clearing it. None of that touches static fields on the game's own types, so counters, flags and cached collections kept by GameManager and its neighbours live on from one test to the next. The new teeth tests probably make this worse, since they drive shared state such as which tool is active or which tooth was picked. Resetting each class by hand would mean chasing every static and keeping the list up to date. I would rather take a snapshot once, when the test class first loads: every static field in the game assembly, skipping generic type definitions, constants, readonly fields, and compiler-generated names containing '<'.

Each test then writes those first values back. There is a catch with reference values. The snapshot holds the same list or dictionary object, which an earlier test may have filled. So after putting each value back I also call a parameterless Clear on it if it has one. The downside is that a collection which starts out non-empty ends up empty. That is worth checking. A test should run one case that changes game statics and then a second that expects the values a new start gives.